The keyboard-shortcut handling for list headers and group headers looks up button rectangles by names that the layout classes do not expose. The group header layout stores its buttons as HeaderButton1–4Bounds. The column header layout uses HeaderButton1/2Bounds and ToggleFilterBounds. The shortcut code cannot reach these rectangles under its own names, so it does not build. Both layouts should answer those lookups with their existing rectangles.

Today ListGroupHeaderLayout keeps its four button rectangles in fields named HeaderButton1Bounds through HeaderButton4Bounds. ListHeaderLayout keeps HeaderButton1Bounds, HeaderButton2Bounds and ToggleFilterBounds. The shortcut handling refers to these as Button1Bounds…Button4Bounds and FilterBounds. Renaming the fields would mean touching every place that lays out, paints or hit-tests them, which is likely a lot of code. So I'll add read-only internal properties that return the existing fields under the names the shortcut code uses. Because they only read the fields, they always reflect the current layout, and nothing can fall out of sync.

The column header has just two buttons, so it gets Button1Bounds and Button2Bounds but no 3 or 4. For its filter I'll map FilterBounds to ToggleFilterBounds, the toggle half of the filter split button, and not to the drop-down half. I'll leave a comment stating that choice. A test should check that each alias equals its underlying field after layout. It should also check that FilterBounds matches the toggle part of the split button. The shortcut handling that calls these names still needs a look to confirm it compiles against them.